UI tests can wait and pump messages, but they have no way to simulate a mouse click or other mouse event on a control. Without that, tests cannot exercise click-driven behaviour in controls and forms. Tests need a simple way to fire a left-button mouse event at a chosen point within a control.

The Ui module already gives tests helpers like Wait, which calls Pump with a condition that never completes. Nothing lets a test act as if the user pressed a mouse button. Posting real Win32 mouse messages would depend on screen coordinates, focus and window visibility, which makes tests flaky. Instead I call the control's protected OnMouse* method through reflection. I look it up with BindingFlags.NonPublic Or BindingFlags.Instance on GetType(Control), so any subclass override still runs. I pass a MouseEventArgs for one left click at (x, y), then call Application.DoEvents so handlers that post follow-up work get processed.

The method name is a string that defaults to "OnMouseClick". A caller can pass OnMouseDown, OnMouseUp or OnMouseDoubleClick, which all take MouseEventArgs. A wrong name makes GetMethod return Nothing, and the call then fails with a NullReferenceException. That is acceptable in test code, but it is not a clear message. BindingFlags probably needs an Imports System.Reflection at the top of the file, so I still need to check that. A test should confirm that a MouseClick handler fires with the Left button and the coordinates it was given.